The remoting wrappers unwrap every wrapped object, argument and property value by casting it to IImplementable before reading Implementation. A value that does not implement it fails only at runtime, with either an invalid cast or a null dereference depending on the cast form. The contract that every wrapped interface exposes Implementation should be enforced when the code is compiled, and the unwrapping in Implementation, Equals and the setters should read it directly.

Today the NURBS object wrapper's Implementation getter casts impl to IImplementable. Equals casts other the same way. Assign_ImplNURBSObject, SetObject_ImplNURBSObject and NSet_ImplNURBSObject use "as IImplementable" and then dereference the result. A hard cast throws an invalid cast exception when the contract is broken. The "as" form turns the same mistake into a null reference exception. Both failures are far from where the bad object came from. The same pattern repeats in the object state, FPValue and osnap marker wrappers.

The cause is that the wrapped interfaces probably do not carry Implementation themselves, so every call site has to cast. I would rather have the interfaces take on the IImplementable contract than add type checks with clearer messages at each site. Each wrapper then just reads Implementation on the typed reference, and the compiler rejects anything that cannot be unwrapped. The type-specific casts after unwrapping, such as (INURBSObject) and (IObject), still have to stay, because Implementation returns object. The existing null checks before unwrapping also stay, so null arguments still pass through as null.

This has to land together with the interface declarations and every other generated wrapper, or those files stop compiling. The doc comments that say the argument "must implement IImplementable or the cast throws" probably need rewording afterwards. A test should pin down two things: Equals on two wrappers around the same implementation returns true, and passing null or a wrapped argument to Assign, SetObject and NSet reaches the implementation unwrapped.